When the pilot releases the control disk or the gamepad stick, the "inputDisk" message that recentres the disk sends only x and y at zero and says nothing about the thumb position (tx/ty). Anyone listening, such as the copilot's disk view, can be left with the thumb where it last was. The release message should centre both the disk and the thumb. The desktop flight test should require this so it does not regress.

Today both release paths build an SFSObject with only x and y set to 0 and send it as a PublicMessageRequest named "inputDisk": the one in PilotCockpitUI and the one in InputCommands. While the disk is being dragged, the messages carry tx and ty as well. The test in KeysStickAndDiskFlyTheDrone expects such a message with x 100.0, y 60.0, tx 0.0, ty 0.0. So a receiver gets a release that is shaped differently from every other disk update and has no thumb values. It probably keeps whatever thumb offset it had. The fix that fits is to put tx and ty at 0 in both release payloads. Both senders must change together, or one input path keeps the short message.

For the test, I update the comment to say the release centres disk and thumb. I also change the expected release message to the full four-field form with x, y, tx and ty all 0.0. Accepting the full form is not enough, because the old short form could still turn up from one path and slip through. So I also assert that the disk log never contains a message ending in "\"y\":0.0}}", since only the short release message ends there. The sends every 0.1 s, the two zero sends after release and the copilot-disk ranges keep their current checks.